The pockle never turns the way its periodic action selection intends. The heading chosen on those 12-second ticks is zeroed straight away in the same update. I want that heading kept, so the creature's wandering follows its chosen actions. The 10-second random roll should still take precedence when both ticks coincide.

In the once-per-second block, OneSecAction runs first. Its comment says SelectAction picks a heading then, probably from inside OneSecAction on seconds divisible by 12. After that, a multiple of 10 rolls a random speed and direction, and every other second hits the else branch, which sets direction to 0. So on 12, 24, 36 and 48 the heading SelectAction just chose is thrown away. On 60 it is replaced by the random roll anyway. In effect SelectAction's direction never survives.

The narrowest fix is to skip the reset when totalTime%12 is 0 and leave the rest alone. I could move the reset ahead of OneSecAction, but that changes the ordering every other tick depends on. Dropping the reset entirely would leave a stale heading on ordinary seconds. Whether SelectAction really sets direction only on 12-second ticks still needs a check in the other files. A test should pin direction to SelectAction's value at 12 and 48, to the random roll at 60, and to 0 at a second like 13.